The Salesforce connector's entity classes, RecordType among them, still live under the old PelroLor.LANRINIX namespace root. The product namespace is now PelroLor.G4S, so these files need to follow it. Otherwise they stay out of step with the renamed common, services and partner code.

Right now the RecordType entity file declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforceConnector, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner, all under that same LANRINIX root. The whole connector is moving to the PelroLor.G4S root. If this file keeps the old prefix, its usings will no longer resolve once the referenced namespaces are renamed, and its class will sit in a namespace that nothing else uses. I keep each segment after the root as it is and change only LANRINIX to G4S. I don't add any global alias or compatibility shim, because the plan is a clean rename and not two namespaces living side by side.

Many other entity files need the same edit, and they place their usings in different ways. Some put them inside the namespace block, and some use aliases like SP or SF. Each alias target has to be rewritten too. Anything outside the entities that refers to LANRINIX, such as project files, assembly names or serialization attributes, probably needs a look as well. The build is the real test. After the change, no LANRINIX references should remain anywhere, and RecordType should still resolve EntityBase and the partner types.